A tangent handle on a zone knot always reports itself as not selected, even while it is picked and highlighted. Anything that checks a selectable's selection state, such as the click toggling, treats a selected tangent as unselected, so clicking it again cannot deselect it. It should report its selection state truthfully.

Today `ZoneTangentKnot` implements `ISelectable` with `isSelected { get; }`, a get-only auto-property that nothing ever assigns, so it stays false for the object's whole life. `Select` registers the knot with `ZoneKnotTangentGizmoController`, disables the other gizmos and colours it with `pressedColor`, yet the flag never follows. Per the interface comment, `NewInputManager` raycasts for selectables and a click toggles them, so it probably relies on `isSelected` to choose between `Select` and `DeSelect`. A tangent would then always be re-selected, never released.

The interface only needs a getter, so I keep the public surface and add a private setter, which stops outside code from flipping the flag behind the gizmo controller's back. In `Select` I set it true before the colour change and the controller's `OnTangentSelected`, so listeners already see it as selected. In `DeSelect` I clear it first, before the controller state is torn down. A test should select a tangent, check that `isSelected` is true, then deselect it and check that it is false. Another test could check that clicking a selected tangent now deselects it.